Several damage and healing formulas in AccountBase use opaque local names such as num, num2, num3 and fbili. That makes the arithmetic hard to follow and easy to get wrong when someone tunes balance values. Rename the locals in Real, MycritAdd, the low-health execute-style damage method and the missing-health heal so that each name says what the value means: spread, crit bonus, health ratio, damage. Every method must return exactly the same results as now, including the random range, the 20% threshold, the 80000 cap and the clamping. This is a readability-only cleanup.

These methods compute the final numbers for combat, but their locals are called num through num5. In Real, for example, the code builds a value from fA times 0.01 plus 5, negates it, draws a random float between the two, and adds that draw to fA. A reader has to rebuild the meaning from the arithmetic. The same holds for MycritAdd, where num and num2 are really the attacker's m_CritMultAdd and the defender's m_CritMultSub. It also holds for the execute-style method, where num3 is current over max enemy health, num4 is the normal damage and num5 is the health-based damage. The heal method uses fbili, whose meaning is not clear from the name, for the player's health ratio.

I want names that match the comments already sitting above these formulas. That way someone tuning the 20% threshold or the 80000 cap can see which value each one applies to. In Real I'll use spread, negSpread and offset. I'll also drop the final temporary and return offset plus fA directly. That keeps the addition order, so the float result doesn't change. In MycritAdd I'll use critAdd and critSub. In the execute method I'll use hpRate, damage and hpDamage. In the heal I'll use fHpRate, to follow the f-prefix style of its neighbours, fPlayerHp and fPlayerMaxHp.

I could also pull the long damage expression apart into named sub-terms, or replace Min with Mathf.Min. I'm deliberately not doing either. Splitting the expression could change float evaluation order or intermediate rounding. Min is a class method whose behaviour I haven't checked against Mathf's for NaN, so swapping it is not a pure rename. The goal is zero behaviour change, so every expression stays token-for-token the same apart from the identifiers.

Edge cases are the ones the existing comments describe, and they must survive as they are. If attc_fEnemyHpMax is zero, hpRate becomes infinity or NaN. The comparison against 0.200f is then false, so the normal damage path runs. The 80000 cap goes through Min unchanged. MycritAdd still clamps a negative result to 0. In the heal, full health still gives a factor of zero. The damage expression is still evaluated before the branch, as it is today. So any side effects in SubAtt or MycritAdd, if they have any, keep happening in the same order.

Nothing outside this file should need to change. All the renamed identifiers are locals, and the public method signatures stay the same. Callers of Real, MycritAdd and the others are unaffected. It would still be worth a quick search for reflection or string-based lookups, though locals can't be reached that way anyway.

For tests, I'd pin current outputs before renaming. MycritAdd should be checked with crit values that give a positive result and with values that hit the zero clamp. The execute method should be checked with enemy health just under and just over 20% of max, with current health above 80000 below the threshold, and with a max of zero. The heal should be checked at full, half and near-zero health. Real is random, so the test should seed UnityEngine.Random and compare against the pre-change value, or at least assert that the result lies within fA plus or minus (fA times 0.01 plus 5).